The popup classes still use the old nested name `PopupManager.PopupInfo` when they open or close popups, and some carry using directives they no longer need, such as `Newtonsoft.Json.Linq`. The promotion popup should refer to the popup info type the way the rest of the code now does, so that it builds and stays consistent.

In the promotion popup, `OnClickItem` opens the character-buy popup by passing `new PopupManager.PopupInfo` with `PROMOTION_CHARACTER_BUY` to `PopupManager.ShowPopupEx`. The remaining-time coroutine shows its OK message through the same call. The joymall popup is moving to a plain `PopupInfo` in the same sweep, so the type is probably now declared at top level and no longer nested inside `PopupManager`. If so, the qualified name will stop compiling. I will change both call sites to `new PopupInfo`. I will keep `PopupManager.POPUPTYPE` as it is, since the enum still lives on the manager.

I will also drop `using Newtonsoft.Json.Linq`. Nothing in this file appears to use JObject or JToken, but I still need to check the parts of the file I haven't edited before relying on that. I will keep `using Newtonsoft.Json`. A test should confirm that clicking an item still opens the buy popup and calls `Refresh(info)`. It should also confirm that the remaining-time notice still appears with the `PROMOTION_REMAIN_TIME` string.